The query-string handling in the PaymentGateway_TestBRADENO page calls .ToString() on values that are already strings, right after checking them for null. For BROKERCODE, BROKER_REFNO, TXNAMT, DATE and ACCTNO, this adds noise and hides that the guard exists only to keep the markup default. The assignments should read plainly and behave exactly as they do now.

Right now each of the five fields (BROKERCODE, BROKER_REFNO, TXNAMT, DATE, ACCTNO) is set only when Request.QueryString has that key. Otherwise the field keeps its markup default, as the comment above says. Inside each guard the code calls .ToString() on the value, but the indexer already returns a string. The call adds nothing, and it suggests a conversion or null-safety concern that doesn't exist. I'm dropping only the .ToString() and assigning the indexer result directly. The null checks stay, because they are what keep a partial address from overwriting defaults with null.

I considered folding each pair into a null-coalescing assignment against the current Value. That would change more than needed and muddy the "leave the default" intent, so I'm leaving the structure alone. Behaviour is identical: a present key, even an empty one, still assigns its string, and a missing key still skips the assignment. Nothing else has to change. A test should check that present keys populate the fields verbatim and missing keys leave the markup defaults.